The enum combo box shows raw member names such as "SampleCount" instead of readable, localized text. Users see code identifiers in the UI. Each option should display a translated label taken from the registered string resources, and should fall back to the member's name when no translation exists.

Right now, when the Value dependency property changes to an enum of a new type, EnumComboBox sets cbo.ItemsSource straight to Enum.GetValues. It selects by SelectedItem, and cbo_SelectionChanged copies SelectedItem back into Value. The combo box renders each item with ToString, which is why the identifiers show up. I'll use the text lookup in LocalizationProvider, GetEnumText. It builds a key from the owning class, or else the last namespace segment, plus the enum name and member name, and checks each registered ResourceManager in turn. I could swap in an item template with a converter, but binding pairs keeps the display and the stored value apart with no extra XAML.

The items become KeyValuePair<Enum, string> entries. That means selection has to go through SelectedValue, and the consumers of Value still get the enum rather than the pair. This probably also needs DisplayMemberPath set to Value and SelectedValuePath set to Key in the control's XAML, which I still need to check. The null guard in cbo_SelectionChanged stays. A test should pin both cases: a registered string resolves, and an unregistered member such as O_7 falls back to its name.